Several test classes in the security test project each keep their own private copy of the same small fakes: a DLP category, a DLP policy, and a resource provider that returns "text of " plus the string name. The copies have already drifted. One policy fake starts enabled and another does not, so the same-looking fake behaves differently from one test class to the next. I'd like each of these fakes defined once and shared by every test that needs it. Every test should keep asserting exactly what it asserts today.

This test class defines three private nested fakes at its bottom. Category implements IDlpCategory and gets a fresh Guid in its constructor. Policy implements IDlpPolicy, takes a name and a category id, and gets a fresh Guid, but it leaves Enabled at its default of false. Strings is an IResourceProvider whose GetString returns "text of " plus the name. The test AUsersReportIsSortedByIncidentsCountUserOrDepartmentShownByTheirLocalizer relies on that prefix, because it expects display names like "text of DlpByUsersReport_Sorting_IncidentsCount". Other test classes carry near-identical copies. One of them has a Policy whose constructor sets Enabled = true. The copies have diverged simply because nothing ties them together.

My plan is to move Category and Policy into one shared static holder class in the Security.Tests namespace and to put the string provider in its own shared class. Each consumer then brings the entities in with a static using. That way the existing spelling stays valid: new Category(...) and new Policy(...) keep compiling without edits at each call site. A plain shared base class would not work well here, because these test classes don't share an ancestor, and inheriting fakes just to reuse them is awkward. For the strings, I'm giving the shared provider an optional prefix that defaults to "text of ". Current callers get the same output, and a future test can pick a different prefix. In this class that means replacing new Strings() with the shared provider. After the move, the usings for Enterprise.Common.Dlp and Enterprise.Common.Localizing only served the deleted fakes, so they can go.

The edge case is Enabled. The shared Policy has to pick one behaviour, and I'm taking the enabled-by-default variant, since it matches what the DLP server typically hands out. For this class, that means every Policy its tests build is now enabled where it used to be disabled. I still need to check whether anything here, such as category/policy filtration or the report view models, filters or counts by Enabled. Any test that silently depended on policies being disabled would then have to set Enabled = false explicitly.

This class has other private fakes: the filtration settings, Users, and the picker. Those are specific to its tests, so they stay where they are. The other consumers need the same treatment, meaning their private Category, Policy, and Strings copies are deleted and they pick up the shared ones. Any name clash between a leftover nested type and the statically imported one would shadow the shared fake, so each consumer has to lose its copy completely.

No new tests are needed. The existing assertions pin down the behaviour. The sorting test must still see the exact "text of ..." strings and the same property order, IncidentsCount, UserName, Department. The whole suite should pass unchanged, and that also confirms the Enabled default broke nothing.